The Finx service proxy's exception types are being gathered into one shared place, and the file upload service has to keep working through that move. Right now the put and post file methods build and catch plain exceptions by their short name and test for the client exception at its old location. After the move, that short name clashes with the new grouping and the client check could miss its target. Upload failures must keep surfacing with the server's reason or error message, exactly as callers see them today.

Today the put and post file methods in the Services namespace throw `new Exception(httpResponse.ReasonPhrase, new Exception(...))` when the response is not a success. The post path has a `catch (Exception ex)` that casts to `Talberen.Core.FinxServiceProxy.Data.Exceptions.FinxClientException`. If that cast fails it rethrows. Otherwise it reads an error message and rethrows it wrapped in a plain exception. The exception types are moving into a namespace named `Talberen.Core.FinxServiceProxy.Exception`. C# looks through enclosing namespaces before the using directives. So inside `Talberen.Core.FinxServiceProxy.Services`, the bare name `Exception` will find that sibling namespace rather than `System.Exception`, and every `new Exception` and `catch (Exception ...)` here stops compiling.

The fix that changes no behaviour is to write `System.Exception` in each of those places. I won't rename the namespace, because other files already add `using Talberen.Core.FinxServiceProxy.Exception` and expect it. I also won't add a using alias, since the full name makes it plain which type is meant. The cast target has to point at `Talberen.Core.FinxServiceProxy.Exception.FinxClientException`. If it still named the old type while callers throw the new one, `clientException` would be null, the catch would rethrow the raw exception, and the server's error message would be lost without any error. I also need `Microsoft.Extensions.Logging`, probably because the `LogDebug` and `LogInformation` calls on `TalberenLogger.Instance` now resolve as ILogger extension methods. That is worth confirming.

Other files in `Services` that use a bare `Exception` need the same check. A test should pin down two things. First, a non-success response throws `System.Exception` whose message and inner message are the `ReasonPhrase`. Second, a client exception during post is rethrown carrying the server's error message.